The PDF reports, including the supplement formulation report with its natural-matter pie chart and nutrient-food-percent chart, are built on the MigraDoc library. We are moving report generation to MigraDocCore so it runs on our current .NET stack. Every report has to compile against the new library and keep producing the same documents, with each chart still embedded in its own bordered table cell.

Right now this report imports MigraDoc.DocumentObjectModel, MigraDoc.DocumentObjectModel.Tables and MigraDoc.Rendering. Each chart is placed by handing the value that `supplementFormulationnChartDTO.CreateChart(...)` returns directly to `row[0].AddImage`. That value is probably a path to a generated image file. After the switch, the namespaces become MigraDocCore.*. `AddImage` no longer takes a plain string, so it needs an image source, which lives in the oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. I wrap each chart in `ImageSource.FromFile(path, 100)`, matching what the ration and diet reports use. Changing `CreateChart` to return a stream or an image object instead would affect every report, so I leave it alone. The quality argument stays at 100 everywhere so all reports render charts the same way.

The rest of this file stays as it is. The table setup, `SetEdge` with `Edge.Box` and a width of 1, and the `ChangedPage(contador)` loops are unchanged. Other reports also need `Unit.CreateWithPoint` replaced with `Unit.FromPoint`, and any fully qualified `MigraDoc.` references updated. I still need to check this file for such references. A test should render a supplement report and confirm that both charts appear inside their boxed tables and that page-change handling still behaves.